In the announcement detail views, the labels inside TuruView and TarihSaatView are both named LblServis. They show the announcement type and the date/time, not a service. That name makes the code misleading to read. The labels should be named after what they display, and nothing else about the views should change.

In TuruView the label that shows Veriler.Turu is called LblServis. In TarihSaatView the label that shows Veriler.TarihSaat formatted as "dd.MM.yyyy HH:mm" is also called LblServis. The name was probably copied from another view and never updated. Each one is a local inside its own constructor, so there is no clash. It is still confusing, because a reader expects a service field. The same kind of misleading local names is being cleaned up on other pages too, such as the Şasi No caption stack and the payment form HTML variable.

The fix is to rename each label to LblTuru and LblTarihSaat, and to update the one other place each is used: the Children of its horizontal StackLayout, next to the Font Awesome icon label. Nothing about text, font size or layout changes, so the screen renders exactly as before. Both names are local variables, so nothing outside the constructors refers to them. A build is the main check. A render check should confirm that the type and date/time still appear beside their icons.